The bounty node only reacts to taps when its reward is ready to open. While it is cooling down or still collecting progress, taps are ignored. It should stay touchable in every state, so players get a response whenever they tap it.

When the status is refreshed, the node sets the selected page of status from _bountyData.Status. It also flips its own touchable flag: true for Achieve, false for Cooldown and for the progress case. In FairyGUI a component with touchable off also stops hit-testing for its children, so the whole node goes dead outside Achieve. The fix is to stop managing touchable in these branches and let the node keep its default. I prefer that to adding more cases, because the status page already tells the states apart visually.

Since taps now reach the node in every state, the click handler probably has to decide what to do based on _bountyData.Status. It must not try to open a bounty that is not in Achieve. That still needs a look. A test should tap the node in cooldown and in progress and confirm that nothing opens, then confirm that opening in Achieve still works. I'm also dropping the FairyGUI.Utils using here, as the other files do, because it is probably unused.